The reports test suite covers only the RDS questionnaire and the version and size rules, so the logical storage diagram's legend has no coverage at all. Because a ScenarioModel can't be built under Mono, the diagram generators look untestable. However, the legend needs no model objects, and the Aspose.Diagram-based Visio generator can run where the Office one can't. I want a test that draws the legend onto a fresh page of the shipped template, saves the drawing, and confirms the expected shapes and captions are there. That way a regression in the legend shows up in CI.

Right now the test class imports only the old `VisioGenerator` namespace, and it uses that namespace only for `SizeConverter` in the size-rule tests. The logical view generator is never exercised. As far as I can tell, `LogicalLegend` on `VisioLogicalViewGenerator` in the Aspose generator draws onto whatever page `VisioEngine.CurrentPageObj` points at, within `VisioEngine.DocObj`. I still need to confirm that these are static settable members. If they are, I can set up that state directly and skip building a scenario model.

For setup, I load `Drawing1.vst` from the `AsposeVisioStencils` folder next to the engine's assembly. I find that folder through `EscapedCodeBase` and `Uri.LocalPath` because test runners may shadow-copy the assembly. I then add a new `Page` named "Logical Storage View" and call `LogicalLegend`. Bringing in the Aspose namespace causes name clashes. The type `VisioEngine` probably exists in both generator namespaces, so I alias the Aspose one as `AsposeEngine` and drop the blanket `using` of the old namespace. The old namespace's `SizeConverter` gets an alias of its own so the existing tests still compile. I also need `System.IO` and `Aspose.Diagram`. The class summary should be updated to mention the legend.

For assertions, counting the shapes on the current page pins down that the legend landed there rather than on some other page. I expect 9 shapes, which I'd confirm against what `LogicalLegend` draws. Shape text is more reliable to check in serialized form, so I save as VDX, which is XML, to a temp file and read it back. I then assert that captions such as "Volume Snap Reserve" and the "All Shapes are NOT Drawn to Scale" note appear inside `<text>` elements. I delete the temp file before asserting so a failure doesn't leave it behind.